Two pieces of the built scenes are missing. The login screen's button does not take the current game's colour, so it looks out of place next to the rest of the themed UI. The trophy never plays its "Highlight" state when a level is reached. Both should behave as in the real game: the button tinted with the subgame's base colour, and the trophy highlighting briefly and then settling.

Separately, every subgame builder repeats the same setup code, which should be consolidated.

Right now the login setup builds the LoginButton through Make.Button and wires it to CheckLogin. Nothing applies the subgame colour to it, so its image keeps the default colour. Adding a UIApplyColor component to the button's game object should let it pick up the subgame's baseColor the way other themed UI does. The test can assert that loginButton.image.color equals the KnightSubgame's baseColor.

The Trophy object has no Animator, so there is nothing to enter a "Highlight" state. I'll add one with a single 0.5 s "Highlight" state carrying a DeactivateAnimatorOnExit behaviour, so the animator turns itself off afterwards instead of lingering. The trophy test should check that the current state is named "Highlight", then after about 40 frames check that the Animator is disabled.

While I'm in this code, each subgame builder repeats four lines: it adds the component to holder, sets baseColor and gameAudioClips, and sets ambientSound to the first clip. I'll fold that into a generic Subgame<T> helper on Shared and update every builder. One edge is that the helper reads clips[0], so it needs at least one clip. Every current caller passes its ambient clip first, so that holds.